Two request methods in the HTTP client wrapper each keep the chosen endpoint in a local variable called `names`. The variable holds exactly one `PawAPINames` value, so the plural name makes it look like a collection. That misleads anyone reading the tranClass switch or the call to `httpCommunicationExWithURL`. I'd like the local to carry a singular name that says it is one API endpoint name, in both the card/digital-money data lookup and the daily sales lookup. Behaviour must not change: the same endpoint is picked for each tranClass, including the fallback to the card endpoint.

Both methods build `reqParam` and then switch on `tranClass`. `TRAN_CLASS_CARD` picks a card endpoint, and `TRAN_CLASS_DIGITAL` picks a digital-money endpoint. The default branch, which also catches null, picks the card endpoint again. The first method uses `URL_GET_PAYCARD_DATA_CPT` or `URL_GET_PAY_DIGITAL_MONEY_DATA_DMPT`. The second uses `URL_GET_DAILY_CARD_SALES_CPT` or `URL_GET_DAILY_DIGITAL_MONEY_SALES_CPT`. The result sits in a local declared as `PawAPINames names` and is passed as the last argument to `HttpCommunicationEx.httpCommunicationExWithURL` together with `PawAppDelegate.FrameworkURL` and `reqParam`.

The trouble is only the name. `names` is plural, and it mirrors the enum type `PawAPINames`, which is probably plural because it lists many endpoints. The variable is a single value, and the plural hides that. I'll rename it to `pawApiName` in both methods. That keeps the connection to the type while making clear it is one endpoint. A shorter `name` or `apiName` would work too, but `pawApiName` stays tied to the enum and is less likely to clash with other locals nearby. I could also rewrite the switch as a conditional expression, but that would alter the structure and the explanatory comments. I only want the rename.

Nothing else changes. Each switch keeps its cases and its default. The comments about unknown or null tranClass falling through to the card endpoint stay correct and stay where they are. Each method assigns the variable in every branch and passes it in the return call. So the rename has to reach the declaration, all three assignments and the argument, or the code won't compile. The local is scoped to each method, so no other file is affected. Other methods in this class may use the same `names` pattern, and those still need a look for consistency.

Since behaviour is unchanged, a test only needs to confirm the existing mapping for each method. Card and digital tranClass should select their own endpoints. An unrecognised value and null should both select the card endpoint.